Resolving `IMatlabManager` is not reliable. When component discovery does not go down the path that registers the fallback, or goes down it before every component has been looked at, the dummy Matlab manager is missing or wins over a real one. A fallback should exist exactly when no real Matlab manager was registered.

The check that registers `MatlabManagerDummy` under `IMatlabManager` sits inside an outer block of the registration routine, one level above the nested blocks that register discovered types. So it runs only when that outer block runs. If the outer block is a loop, the check probably runs on each pass. That means a pass that has not yet seen the real Matlab implementation can register the dummy first. If the outer block is a condition, the dummy is never registered when the condition is false, and resolving `IMatlabManager` then fails.

The fix is to move the `IsRegistered<IMatlabManager>()` check below the close of that block, so it runs once, after all discovery is done, and still uses `_interfacesTypeAllowExtend` for the extend flag. I keep the existing `Register` call rather than adding a new path. A test should cover two cases. With no real Matlab component, `IMatlabManager` resolves to the dummy. With a real Matlab component, it resolves to that component and not the dummy.